The backup-type buttons post the main window's screen-selection message as a bare number, 1529, and other dialogs do the same. Nobody reading the code can tell which message it is. The call sites should name the message so its meaning is clear and stays consistent with the main window's definition.

Both click handlers, Btn_BackupFD_Click and Btn_BackupApp_Click, call AlririoLib.eRyImport.PostMessage on m_MainUIHandle with message 1529 and wParam 70000. The only difference is lParam, which is 0 for the factory-default backup and 1 for drivers and applications. The code has nothing wrong in how it behaves. The trouble is that 1529 is a bare number written out at each call site. Several dialogs use this same screen-selection message, so a typo or a renumbering would break them without any warning. The library already has a SYSCOMMAND enum, so I'll use (int)AlririoLib.ENUM.SYSCOMMAND.WM_USER_UISELF here. I'll fully qualify it rather than add a using directive, since only these two call sites need it.

The value must stay 1529, and that is the thing to check. The other dialogs that post this message also need the same treatment, along with the burn dialog's 1524/1528 messages. I'll leave wParam 70000 and the lParam values as they are. A test should confirm that WM_USER_UISELF equals 1529 and that each button still posts the same message, wParam and lParam as before.